Requesting a VPN terminal's connection parameters currently sends no session information, unlike the other authenticated requests. So the request is not tied to the logged-in session, and the auth server can't treat it as part of it. The request should carry the current session, and the session-flow test should cover this call.

Today GetVPNtermConnectParamsRequest holds DomainInfo, VpnTermInfo and a version field, and a comment calls it out as the exception that has no SessionInfo element. The access code that builds it fills in the domain name and target terminal but never the session id. So the serialized RemoteAccess request gives the server nothing to link it to the login. I'll add a SessionInfo property, create it in the constructor the way the other members are, and set its SessionId from _authServerAccessInfo.SessionId when building the request. That follows the pattern the other requests probably use, and it beats a one-off field. Creating it in the constructor keeps the property from ever being null when serialized.

The existing session-flow test should go on past the tree fetch. It calls GetVpnTermConnectParams for terminal A0000001 with its node password. It checks for response code E0000000 and term name Terminal-A. The test fake server probably needs to check the session id and return that terminal, and that still needs a look.